Several methods in the main form carry generated-looking local names that hide what the variables hold. In the options handler, the dialog returned by PluginManager.Instance.CreateOptionsDialog is called propertyDialog2. In SelectPluginPage, the plugin found for the current selection and the plugin stored on each ribbon page's Tag are pluginBase and pluginBase2, which makes the comparison that picks the visible page hard to follow. Rename these locals so their purpose is obvious when reading or reviewing the code. Behaviour must stay exactly the same.

The options method first handles a propertyDialog, disposing it, and then creates a second dialog through PluginManager.Instance.CreateOptionsDialog. It returns early if that is null. On DialogResult.OK it raises RaiseUpdateOptions, saves the application document and raises DocumentSettingsSaved, then disposes the dialog. The name propertyDialog2 only says this is the second dialog in the method. Calling it optionsDialog ties it to its factory call and sets it apart from propertyDialog.

SelectPluginPage works in two steps. It resolves a dashboard plugin for selection[0], but only when the selection is non-empty, every item has the same object type, the first item is a RoyalConnection, and no connection in it is a default setting or a connection template. It then walks every RibbonPage in every category. Pages whose Tag is an IConnectionPlugin are hidden along with their category. When the selection is non-empty and the page's plugin equals the resolved one, that page becomes the result and is made visible again. With pluginBase and pluginBase2 that equality reads as a typo risk. selectedPlugin and pagePlugin show the intent: match each page's plugin against the one chosen for the selection. One subtlety must survive the rename. When no plugin was resolved, selectedPlugin is null. Pages with no plugin in their Tag then also compare equal, so with a non-empty selection such a page can still become the result. I keep the condition character for character and only change the names.

I am not extracting helpers, merging the two dialog blocks, or restructuring the loop. That would widen a naming-only change into behaviour risk in UI code that is hard to test. The same cleanup pattern runs through related files, such as addObjectDialog, connectionClient, and draggedObject/targetObject. Keeping this file to pure renames keeps it consistent with them. I need to make sure every use of each old name is updated, including the Dispose call and the ShowDialog check, and that the new names don't clash with other locals in scope.

No new test is needed, since the compiled behaviour is identical. A successful build confirms there are no missed references. If ribbon tests exist, they should still show one matching plugin page and hidden pages for the others, and options saving should still run only on OK.